Contacts that have an organization-contact link but whose organization row, or that organization's contact record, is missing drop out of the contact info list. They should still appear in the results, with empty organization details, so that no contact silently vanishes from the CRM listing because its organization data is incomplete.

The query starts from galmeliocrm_contacts_1 and inner joins galmeliocrm_orgcontacts on the contact id. It left outer joins the default number, then inner joins galmeliocrm_organizations on orgcontacts.orgid, and finally inner joins galmeliocrm_contacts aliased as tblorganizations on the organization id. That result is unioned with a second select over organizations. Because the last two joins are inner, a contact row survives only if both the organization row and the organization's contact row exist. If either is missing, whether from deletion, a stale orgid or partial data, the contact is filtered out entirely.

I'll make those two joins left outer joins, matching how the contact numbers join is already handled. The organization columns then come back null instead of removing the row. The inner join to galmeliocrm_orgcontacts stays as it is, so only contacts that have an orgcontacts link are covered. Code that reads the result probably needs checking so it copes with null organization fields. A test should seed a contact whose orgcontacts row points at a missing organization and assert it still appears with empty organization data, while normal contacts come back unchanged.